The export dialog has three small bugs. First, the "save to input folder" checkbox never comes back checked after a restart, although the setting is saved as "True". Second, exporting to VIZ or VIZM does not count as a successful result even when the output file is written. Third, when the external converter reports exactly 100 percent progress, the wait form can close too early instead of staying at 99 until the work is really finished. All three should behave as users expect.

On load, the dialog reads EXPORT_SAVE_INPUTFOLDER from UserConf and compares it to "true" with an exact match. The value is written with bool.ToString(), which gives "True", so the comparison always fails and the box never checks. The comment there already says as much. I'll switch to an ordinal ignore-case comparison so it still matches "true" and also matches "True". Parsing with bool.TryParse would work as well, but keeping the same Equals shape changes less. Setting Checked fires cbSavePath_CheckedChanged, which writes the value back to UserConf. That still happens once the box checks, so I need to make sure it writes "True" and does not flip the setting.

In the output routine, the VIZ and VIZM branches call IVIZZARD.ExportFile and never set OutputResult. Other paths probably set it when they succeed. I don't want to trust a return value from ExportFile, so after each call I'll check File.Exists(outPath) and set OutputResult to 1 if the file is there. A file left over from an earlier run at the same path could also pass this check, so I need to look at whether outPath is cleaned up or made unique before the export.

For progress, Convert.ToInt16(percent) is pinned to 99 only when the value is over 100. That means a value of exactly 100 passes through, and it can probably close the wait form early. Changing the test to >= 100 pins 100 as well. The rule that drops rises of 3 points or less stays as it is.

Tests should cover: a stored "True" checks the box, VIZ and VIZM exports that write a file set OutputResult to 1, and a progress reading of 100 gives WorkPercent 99.